GameItem carries a pile of forwarding aliases that all call the same few drawing methods under different names. Callers such as the shop slot picker use these aliases, which hides what actually draws. The item drawing API should be trimmed, with every call site using the real methods directly.

In the slot picker, both the shop-mode branch and the default branch draw each non-null ShopStock entry with the four-argument DrawIcon overload (canvas, x, y, slotSize). On GameItem that overload only forwards to DrawOverlay with the same arguments. The other wrappers are no different: DrawFrame goes to DrawOverlay, DrawBar, DrawBackground and DrawUnderlay go to DrawStatus, and the six-argument DrawIcon and DrawItem go to DrawItemWithFlag. Those names suggest different behaviour where none exists, so I mean to delete the wrappers. That makes every caller switch to the underlying method, and this file is one of those callers.

Here I'll change both ShopStock draws to DrawOverlay with the same coordinates and slotSize. Rendering doesn't change, because the wrapper forwarded exactly those arguments. I won't rename the targets to the alias names, because the aliases are the duplication I'm removing. The same switch is needed in the wheel, message window, upgrade panel and equipment grid, and any caller I miss will fail to compile. No behavioural test is really needed. A clean build is the check, plus a quick look at the shop slots to confirm icons still draw over frame 0.